Much of the main form's code uses short, meaningless names: event handlers like eu, ev and ey, engine callbacks like gj through gn, and local variables like pn2 and sigListU. In the UEFI db parser the names are actively misleading, because the variable called sigSize holds the list size and sigListU holds the per-entry size. This makes the code hard to read, review and change without mistakes. The names should say what each handler, callback and value is, and nothing the app does should change.

The form has handlers and helpers whose names carry no meaning. The key-down handler is eu. The timer ticks are ev and ew. Mouse-leave is fa, and the throttled activation handler is ey. The callbacks the install engine uses for space warnings, log lines, progress, per-item progress and the pause query are gj, gk, gl, gm and gn. Anyone reading a subscription or a callback assignment has to jump to the body to learn what it does. The doc comment on gl even has to explain how it differs from "gm below".

The worst spot is the signature list walk in the UEFI db check. The comments there already describe the EFI_SIGNATURE_LIST layout in the spec's terms: ListSize at offset 16, HeaderSize at 20, SignatureSize at 24. The locals reading those offsets are named sigSize, hdrSize and sigListU. So "sigSize" is really the whole list's length, and "sigListU" is the size of one entry. A reader who trusts the names would misread which bound the inner loop checks. I'll rename them listSize and entrySize so they match the comments. All the logic stays as it is. A non-positive list size, or a list running past the bytes read, still stops the walk. Only entries longer than the 16-byte owner GUID are parsed. The inner loop still requires p + entrySize <= end, where end is pos + listSize. certLen stays entrySize minus 16.

Smaller locals get the same treatment. The out values from Workspace.GetSystemPartitionInfo become sysDisk, sysPart and sysPartSize. Only the first two are used, to build the 分区编号 suffix, and that text stays the same. The ref string passed to DetectUefiCaMask becomes why, because it is only ever the reason shown in parentheses after 不可读.

I'm renaming in place rather than restructuring. Extracting the signature-list walk into its own type, or merging the tiny tick handlers into lambdas, would also help readability. But either one changes shape, and this pass should carry no behavior risk at all. The handlers keep their exact signatures, including the static, empty OnFormMouseUp. OnFormKeyDown still swallows exceptions, and OnEngineProgress still only moves _progPct forward through Math.Max. Each new name follows the event or callback it serves, so a subscription line reads naturally.

The risk lies in the call sites. Wherever eu, ev, ew, ey, fa and ez are attached to form events or timers, the names have to follow. So do the places that hand gj through gn to the engine. Those are probably in the form's setup code or other partial files, and I need to find every reference so nothing fails to build or stays half-renamed. The doc comment mentioning gm needs updating to OnEngineItemProgress. The same kind of cleanup makes sense in the neighbouring burn and upgrade code, where names like mdb, iecx and k9 are just as opaque.

Since the goal is zero behavior change, any tests should pin down existing output. One useful check feeds the db parser a hand-built buffer. It would hold one X509 signature list whose certificate subject contains "CA 2023", and should yield mask bit 2. A second buffer would have a ListSize running past the end, and the walk should stop cleanly without throwing. Beyond that, a build plus a quick run covers the rest. The form should still show the system drive line and react to keys, hover and activation, and an install should still report progress and honor pause.